The welcome reward alert shows a reward but never gives it. Closing it adds nothing to the player's coins or tool stock, and the alert's close callback never fires. The player should receive the shown reward when the alert is dismissed.

Right now addReward in WelcomeRewardAlert has an empty body. The reward is displayed but never credited, and the closeCallback it receives is never invoked, so whatever should run after the alert closes never runs. For ID 104, OnData already draws coinNum at random between the two bounds in config.other. That drawn value, not config.num, is what has to be paid out, or the shown number and the credited one disagree. Every other ID grants config.num of its item. GameSceneModule.OnGainTools already takes a type and a count and updates the tool stock, so I route those through it rather than writing to GameData.toolsArray myself. ID 104 goes straight to GameManager.addCoin(coinNum). I call closeCallback last, after the grant.

The parse of the bounds in OnData moves from gdk_stringPlus.string2int to SDK.Scripts.Utils.Util.string2int, probably as part of a wider helper move that still needs checking. A test should dismiss the alert and check two things: for ID 104 the coin total rises by exactly the displayed amount, and for another ID that tool's count rises by config.num.